The report-interval code uses bare integers 0 to 4 for the interval type: one place sets them from the report interval combo box, and another uses them to truncate a time to the start of its interval. Nothing in the code says which number means minute, fifteen minutes, half hour, hour or day. A reader has to work it out from the nearby TimeSpan values, and it is easy to mix the numbers up when editing either place. The intervals should be referred to by name in both places, including the doc comment, and behaviour must stay exactly the same.

Right now the interval selection maps the combo box index to a TimeSpan and an intervalType. Index 0 adds one minute and sets 0. Index 1 adds fifteen minutes and sets 1. Index 2 adds thirty minutes and sets 2. Index 3 adds one hour and sets 3. Anything else, including no selection (-1), adds one day and sets 4. GetCorrectTimeWithIntervalType then checks for 0, 1 or 2 and truncates to the minute, checks for 3 and truncates to the hour, and otherwise builds a date string at midnight. Its summary also speaks of "types 0 to 2" and "type 1". The numbers carry meaning, but only by habit.

The project already has a ReportIntervalType enumeration with members Minute, FifteenMinute, HalfHour, Hour and Day, so I'll use those names in both places and in the doc comment. I'll cast each one to int instead of turning intervalType and the method parameter into the enum type. Changing the signature would ripple into every caller of GetCorrectTimeWithIntervalType and into anything that stores or passes the int around. Those probably exist elsewhere, and I don't want to widen this beyond naming. The casts are a bit noisy in the long if condition, but they keep the change behaviour-neutral.

The main risk is the enum's underlying values. Before relying on the casts I need to confirm that Minute through Day are exactly 0, 1, 2, 3 and 4. If any member were numbered differently, the combo box mapping and the truncation would quietly change. The fallback paths stay as they are. An unexpected combo index still means a day, and any intervalType that is not Minute, FifteenMinute, HalfHour or Hour still truncates to midnight. I'll also search for other places that compare intervalType with literal numbers, since they would now be inconsistent in style, though not in behaviour.

A test should pin down two things. First, each combo box index from 0 to 3, plus an index above 3 and -1, yields the same intervalType integer and TimeSpan as before. Second, the truncation gives the same results per type. For 10:17:42, Minute, FifteenMinute and HalfHour should give 10:17:00, Hour should give 10:00:00, and Day should give midnight of the same date.